The scene host subscribes to server move notifications under an old message-ID name that probably no longer matches the protocol enum, which would stop the project from building. Movement notices should still reach MoveNtfHandler while the host is active and stop when it is torn down.

On setup, the scene host creates MoveToEventCacheList and CurProcessList, each with a capacity of 8. It then registers MoveNtfHandler with NetworkService under MGROUP_CS_MSGID.SCID_MOVE_NTF. On teardown, it calls DisableUpdateSvrTime on MoveSyncTime and unregisters that same ID. The message enum probably now names this notice SCMSG_MOVE_NTF, so both call sites must use the new name. Other files in the same pass are also tidied up, for example the calls that qualified ExtIScheduleHandler through ScheduleService, which suggests a general build fix.

I could add an alias back to the enum, but that would leave two names for one message. I'd rather follow the current name. Both calls must change together. If registration and unregistration used different IDs, the handler would stay bound after teardown. Any other use of SCID_MOVE_NTF in the project still needs a search. A test should show that after setup a move notice reaches MoveNtfHandler, and after teardown it does not.